The quote lines in the order entry screens (symbol control, multi-leg leg, multi-order row, preview row) can show the wrong price. When the symbol changes while an earlier quote lookup is still pending, the older reply can land last and overwrite the newer quote. It can also arrive after the control is disposed and leave a quote referenced. Each line should only ever show and hold the quote for its latest symbol.

Right now GetQuote drops the reference on the previous quote, hides the panel, and hands quoteManager_GetQuoteCompleted straight to quoteManager.GetQuoteAsync. Every reply that comes back is taken. That handler stores e.Quote, references it, and binds it when found, and it has no idea which lookup the reply belongs to. If the user types one symbol and then another before the first reply arrives, the replies can complete in either order. Whichever lands last wins, so a stale quote may be shown under the new symbol and keep a reference that nothing releases. A reply after Dispose references a quote on a dead control.

I want a per-control counter, quoteRequest. Each lookup bumps it, and the callback passed to GetQuoteAsync captures the value it was issued with. The callback forwards to the existing handler only if that value still matches and the control is not disposed. Cancelling in the quote manager would be an alternative, but it is shared and not something I should change here. A token check keeps the fix local. An empty symbol still goes to the manager as before; only its reply is subject to the same check. The sibling quote-line controls need the same guard. The test should delay a first lookup, start a second, and check that the binding source ends up holding the second symbol's quote for each kind of line.